Calling the parameterless search methods on the administration entity (MarketSearch, MarketSearchByCodeOrName, MarketSearchQuery, MarketsSearch) does not reliably give a default search. These overloads pass null instead of an arguments object, which the downstream overloads probably don't handle. Each no-argument call should run the search with default, empty criteria, so callers can list everything without building a parameters object themselves.

Each parameterless overload now forwards to the two-argument overload with null as the parameters object and false as the second flag. The overloads that take arguments probably read properties off args to build the query, for example paging, ordering or filter values. With null, that likely ends in a null reference or in special-case branches that don't exist. The cleanest fix is at the call site. I pass a freshly constructed parameters instance of the matching type: MarketSearchQueryParameters, MarketSearchByCodeOrNameQueryParameters, MarketSearchQueryQueryParameters and MarketsSearchQueryParameters. Their default property values then define the "search everything" case. The false flag stays as it is.

The other option is to add null guards in every overload that takes args. That spreads the defaulting logic around and hides the fact that a default object is a valid query. A caller who explicitly passes null would still get whatever the guarded path does. I still need to check that each parameters type has a public parameterless constructor and sensible defaults, such as page size and order. Other generated entities may follow the same null-forwarding pattern, and those probably need the same treatment. A test should call each parameterless overload and assert that it returns a list without throwing, with the same result as an explicit call using a default-constructed parameters object.